Right-clicking, or shift-left-clicking, on a systems block's vote line on a strategy chart does nothing today. Users who see a vote on a bar have no way to find out which of the block's trading systems produced it, or whether each one voted long or short. We want that click to open a small probe window, centred on the main window. It should list the systems that voted on the clicked bar, each with its side. Without this, a systems vote on the chart cannot be explained or checked against the individual systems.

Today the ClickVote override in CVotingBlockBase has an empty body, so any click on the block's vote line is ignored. The same is true of Plot. The systems-testing probe control, ctlBlockSystemTestingProbe, already exists and has SetupVoteProbe. That method takes the signals, a cut-off date, the data provider, a record and one further integer. I am passing 0 for that integer and still need to confirm what it means. So the missing piece is to host that control in a dialog when the user asks for it. The chart side (CChart.PlotStrategies and CSystemPlot inheriting CSystemPlotExBase) is probably what makes strategy blocks visible and clickable over the prices in the first place.

The probe should only open for a right click (button 2) or a shift plus left click (button 1 with shift 1), and not for a plain left click. The condition needs care. VB's And binds tighter than Or, so "nButton = 1 And nShift = 1 Or nButton = 2" reads the way I intend. I also bail out when oSignals is Nothing, or when lRec falls outside 0 to oDP.NumRec − 1, so that a click past the bars cannot index the data out of range. I pass Date.MaxValue as the date so that the probe does not cut anything off. I build a plain Form around the control rather than a new designer form. It takes the control's own size, docks the control to fill, uses a translated "Systems Probe" caption, is centred on its parent and is shown modally. A Using block disposes both the form and the control afterwards.

A test should chart an analysed symbol with a strategy whose block votes. It should right-click a bar with a vote and check that the "Systems Probe" dialog appears listing that bar's systems. It should also check that a plain left click, or a click past the last record, opens nothing.